The Server class has compiler and analyzer noise. A literal is cast to its own type, an assignment needs a cast only because of how a field is typed, and a local is assigned but never read. I want these warnings gone without any change in behaviour, so real problems stand out when the project builds.

In SetIsThumbnail, `client.TabIndex = ( int )1` casts an int literal to int, which does nothing. In OnConnected, the ServerConnectedRef is stored in `r` and never used. The comment says the object registers itself in its constructor, so the construction has to stay for its side effect; only the unused variable goes. I keep the comment so the bare `new` still reads as intentional. The ServerRefList loop that follows still notifies the new ref.

The `( decimal )thumbnailScale` cast in the settings dialog is different. Dropping it compiles only if thumbnailScale is already decimal, or converts to decimal implicitly. So I plan to leave the field's type as it is, and I need to check that it is already decimal or converts to decimal implicitly. No new behaviour is worth a test here. A build with no new warnings, plus a manual check that the thumbnail scale round-trips through the dialog, should do.